LoadSystemErrorMessage reads the error code from the same raw offset in the Error object twice, once for FormatMessageW and once for the format argument, and one call is split awkwardly across two lines. Tidy this so the code is read once and used in both places.

Right now LoadSystemErrorMessage dereferences the int at offset 16 of the Error object twice. It does so once, cast to uint, as the message id for FormatMessageW, and again to fill args[0] for the x86 va_list that goes to the format string. Those two reads have to agree. Repeating the pointer arithmetic makes that harder to see and easy to break if the offset ever changes in one place only. The FormatMessageW call is also wrapped over two lines for no good reason.

I'll read the field once into a local `code` at the top of the method and use it in both spots. The FormatMessageW call then fits on one line. Nothing else in the method reads offset 16 again, and FormatMessageW only writes into the local systemText, so caching the value earlier doesn't change what gets passed. No other code has to change. A test should check that the formatted text still contains the numeric code and the system text in the same order as before.